In the PDO configurator, "save all" only saves nodes whose parameters were edited, so PDO mapping edits on their own are skipped. Saving a node's PDOs also marks its parameters as saved, so unsaved parameter edits stop being flagged. Saving should follow the PDO changes.

In the save-all loop, a node is saved only when it has nodeType 0 and modifiedParam set. The first failing SaveFile stops the loop, and files saved before it stay saved. After a PDO save, the per-PDO modified flags are cleared, the upload icon on destIdNode is hidden, and destNode.modifiedParam is set to false. Both places read or write the parameter flag, which probably came from the parameter table's logic. That explains both symptoms. I will use modifiedPdo in both places and keep the loop's stop-on-first-failure behaviour and its comment.

I considered testing "either flag" in the loop and clearing both flags after a save. That would write PDO files for nodes with only parameter edits, and it would hide parameter changes that are still pending. The destIdNode != idNode path also needs a look, to decide which node's flag should be cleared. I still need to confirm that PDO edits set modifiedPdo and that closing a node checks it. Tests should show three things: a PDO-only edit is written by save-all; a parameter-only edit is not written by it; and after a PDO save, the node still reports its unsaved parameter edits when it is closed.